The repeat-customer diff report, the rule-set comparison report and the theme life-map report each carry their own copy of the same report plumbing. That plumbing covers registering the bundled Shippori Mincho font, building the report context with the default profile, design theme and trial labels, drawing the "ご利用にあたって" closing page with the disclaimer, and writing the PDF under a safe file name with size and page count. These copies can quietly drift apart. I want one shared implementation used by all three. Each report must still show its own closing note, and the output must not change.

Right now `ThemeLifeMapPdfPages` owns the `ZiweiMincho` font name, the three bundled Shippori Mincho files, `CreateContext`, `AddClosingPage` and `Write`. `RuleSetComparisonPdfExporter` and `DiffReportPdfExporter` have their own private copies of the same font constants. Inside `Export`, each one also builds the `PdfReportContext` inline, has a private `AddClosingPage` that differs only in its opening paragraph, and does the `MakeSafeFileName`, `GeneratePdf`, `FileInfo` length and `PdfPageCounter.Count` sequence by hand. The three copies match today only because someone kept them in step. A change to the font set, the trial labels or the disclaimer layout in one report would leave the other two behind.

I'll move the font constants, context creation, closing page and writing into one internal static class in `ZiweiPro.Pdf` that all three exporters call. The closing page's only variation is the opening note, so the shared method takes that note as a string. Each exporter keeps its own text as a constant. For the life map, `ClosingNote` on `ThemeLifeMapPdfPages` is `ThemeScoreCalculator.DisclaimerText` followed by the 「調整」 sentence. That only compiles as a `const` if `DisclaimerText` is itself a constant, so I need to check that before relying on it. The heading, the 免責事項 block, the profile disclaimer with the no-reproduction line, and the font sizes and spacing all stay as they are in the existing copies.

I considered keeping these helpers on `ThemeLifeMapPdfPages` and having the other two exporters call into it. That would tie the diff and comparison reports to a class whose name and purpose are the theme life map, and it already holds life-map-only logic like `BuildAnnuals` and `AddThemePage`. A neutral class with just the shared parts is clearer. Passing a closing note string is simpler than a callback, since none of the reports needs anything on that page beyond one paragraph.

There is one ordering difference to keep in mind. The diff and comparison exporters currently call `Directory.CreateDirectory` before registering fonts and building the document. After the move, the directory is only created inside the shared `Write`, just before `GeneratePdf`. In practice the result is the same. The only difference is that a failure while composing the document no longer leaves an empty folder behind. Argument validation stays where it is: those two exporters still throw `ArgumentException` for a missing customer name or output directory, and the life map still returns an empty-path result with the message from `Check`. Once the context and closing page move out, the life-map file probably no longer needs `FortuneKit.Application.Operations`, because `PractitionerProfile` was only referenced in the old `CreateContext`. I'll drop that using and let the compiler confirm it. The diff and comparison files likely lose some usings too, and I'll check those.

Other callers might reach `ThemeLifeMapPdfPages.CreateContext`, `AddClosingPage` or `Write` directly, for example `ThemeDetailPdfExporter`, which the file header says shares parts with this one. Those call sites need a look and should be pointed at the shared class as well. I should also search for any other exporter still carrying its own `FontName`/`BundledFontFiles` pair.

For tests, each of the three exporters should still produce a file in the requested directory. The name should carry its report label and be passed through the safe-file-name rule. The returned size and page count should match the file on disk. The closing page should show that report's own note followed by the profile disclaimer. A trial request should still carry the SAMPLE labels, and a missing output folder should be created on write. It's worth one test where two different reports run back to back in the same process, to confirm the font registration still works when the font is already registered.